AU2x6520 no longer lines up with the shared plugin base. It still asks Paths for the unit's folder under an older name. It also spells the ready-state value in a different style from the other assigned units being brought in line. The source presentation should be copied into the unit's working folder, and files should be closed in that same folder when the test completes. Every outcome of Test should report the success state under the same spelling the other units now use. Otherwise this unit drifts from the base and may not build against it.

Today AU2x6520 uses Paths.DestinationFolder(Resources) in three places. The first is Init, where it becomes the DestinationFolder of the FolderInfos that copies File_SourceName_1 to File_DestinationName_1. The other two are both calls to My.Component.TestComplete.CloseAllFilesInJalralorFolders. One is in the branch taken when CBool(readyState.ReadyState) is False, and the other runs after the application settings are restored. Test returns New AssignedUnit.ReadyState(EnuReadyState.OK) from each of its Html_Response branches and from its final "Ok" trace.

The sibling units show what is going on. AU2x6209 refers to EnuReadyState.Ready and AU2x6506 to EnuReadyState.ReadyOk, and both are being moved to EnuReadyState.Ok. AU2x6209 also moves from Paths.WorkingPath and AU2x6415 from Paths.DestinationFilePath, both to Paths.WorkingFolder. The units had drifted onto different names for the same two concepts: the success state and the folder the unit works in. Each unit is now being aligned on one name. For this unit, the folder name is the real change. The enum spelling matters less, because Visual Basic resolves identifiers without regard to case, so OK and Ok bind to the same member. Renaming it here is for consistency and to keep searches across units uniform.

I switch all three Paths references together. I won't leave DestinationFolder in any of them, even if it still exists somewhere. The pairing matters more than the name. The folder the presentation is copied into in Init has to be the same folder TestComplete later closes files in. If only the copy moved, TestComplete would look in the old location and leave the working copy open. If only the close moved, the reverse would happen. PreTest presumably locates the presentation through Paths as well, using File_DestinationName_1. I still need to confirm that lookup resolves to WorkingFolder too, so the unit opens the file it copied.

For the ready state, I apply the spelling to every Return in Test, including the nested Html_Response_F return inside the per-slide loop and the final return after the "Ok" trace. Mixing spellings in one file is exactly the inconsistency being removed. The branch logic in Test stays as it is: the EntryEffect checks against ppEffectMixed and 3846, and the SoundEffect.Type checks. So do the comparisons readyState.ReadyState <> 1 after CloseAllFilesInJalralorFolders. Those compare against a literal rather than the enum. I won't assume that 1 is the value of Ok; whether that literal still means what it should needs a look against the base enum. The comment near the second close still speaks of "the destination and template folders". It may be worth wording it to match the working folder, though that doesn't affect behaviour.

Beyond this file, Paths.WorkingFolder and EnuReadyState.Ok have to exist in the base with the meanings the other units now rely on. Any leftover DestinationFolder, WorkingPath, DestinationFilePath, Ready or ReadyOk references elsewhere will need the same treatment, or the build will break once the old names go.

A test should pin down a few things. After Init, the destination file exists in the folder returned by Paths.WorkingFolder(Resources). After TestComplete, nothing in that folder or the template folder is still open. Test returns a state equal to EnuReadyState.Ok on each response path, including the mixed-transition, wrong-effect, mixed-sound and no-sound-file cases. It should also cover the early-close branch taken when the ready state converts to False, checking that it closes the working folder rather than some other location.